The hangar state of the main menu does not compile. It pulls in namespaces and aliases that no longer resolve, its promo alias does not bind to the center services' promo type, and its call to refresh server settings uses a parameter name the method no longer accepts. It should build cleanly and keep the same behaviour.

The hangar state file imports DalriVex.IO and aliases ItemVariant to GameItemInfo.ItemVariant and SlotTypeEnum to DeviceItemInfo.SlotTypeEnum. It has `using Promo = SGPromo;` inside the DalriVex.FlatArmy namespace. It also calls LoadDataState.UpdateServerSettings(isNeedToReload: false). The bare SGPromo probably fails to resolve now that the promo and center types live in DalriVex.Center, alongside SGCenter and PEMKeyLoader. The two item aliases look unused here, as they are in another file that drops the same pair. The named argument probably no longer matches the method's parameter, which is now called force.

I'll drop the DalriVex.IO import and the two aliases. I'll fully qualify the alias as DalriVex.Center.SGPromo rather than relying on the file-level `using DalriVex.Center`, because that keeps the alias unambiguous inside the namespace block. The call will pass force: false, still with false, so the settings refresh without a reload. This mirrors the intent of the comment above the call. Since the semantics of force versus isNeedToReload still need a look in LoadDataState, I'll check that false keeps the no-reload behaviour. The main check is that the project compiles, and that entering the hangar still updates server settings and still shows the cheater message when CharacterData asks for it.